The tests index the localized string tables with bare numbers. The command-line help test, for example, uses L[30] through L[39] to build its expected rows. A reader cannot tell which message each index means. If an entry is inserted or reordered in the language tables, these tests silently compare against the wrong text. The tests should refer to each localized string by a meaningful name, so that their intent is readable and they stay correct when the tables change.

Right now the help test builds its expected rows from TDFileShredderLanguage.FileShredderWindowText using literal indices from 30 to 39. The first row is the header. The path row combines indices 32 and 31, and the rest pair a fixed option string like "Move", "Show=true" or "MultiLanguage=en" with one description. Nothing ties 38 to the Move option except the order of the array. The same thing happens in the other test file, which uses S[9], S[12], L[16]–L[18], L[27] and so on. The fix is to index through named members on TDFileShredderLanguage, such as FileShredderWindowHelpCommandLineA through J. Those names follow the numeric order, not the order of the help lines, which is why Move maps to I and StatusWorking to J.

I keep using the array lookup instead of introducing per-string properties. Production code probably indexes the same way, and swapping only the index expression keeps the change mechanical and the assertions the same. The risk is mapping a name to the wrong slot. A test pinned this way would still pass if a constant's value were wrong but consistent with the production code. So I need to check each name's value against the old number (A=30, B=31, C=32, D=33, E=34, F=35, G=36, H=37, I=38, J=39). The row order and the literal option text stay the same.